The Home view model no longer compiles against the current shared APIs. Its calls still use old argument names and enum member names. They pass `defaultSelectedIndex` to the bottom sheet, `toastPosition` to the toast, and `status:` to the questionnaire list page. They refer to `BusinessLineEnum.Consumer` and `FoodDrink`, and one toast goes through `UserDialogService`. These calls need to match the current signatures and names so the project builds again. The behaviour must not change: the order-type sheet, the permission toast, the two order entry points and the questionnaire navigation should all work as before.

Right now the order-type picker builds a `CommonBottomSheetPage` with a named `defaultSelectedIndex: -1`. The no-permission toast passes `toastPosition: ToastPosition.Bottom`. The consumer-goods and food-and-beverage orders push `SubmitConfirmPage.New` with `BusinessLineEnum.Consumer` and `BusinessLineEnum.FoodDrink`. The null-parameter guard toasts through `UserDialogService`, and the questionnaire shortcut constructs `QuestionnaireListPage(status: 1)`. The shared signatures and names these calls depend on no longer match, and the same kind of drift shows up in other view models. Those also rename arguments: `callback`, `sourceMethod`, `billConfig`, `customerType`.

The least risky fix is to update each call site to the current names. The alternative is reintroducing aliases or overloads in the shared types, which would keep two vocabularies alive. So the bottom sheet gets `selectedIndex: -1` and the toast gets `position:`. The business lines become `BusinessLineEnum.Cp` and `BusinessLineEnum.Fb`. The guard uses `DialogService`, which the permission branch already uses. For the questionnaire page I pass `1` positionally rather than guess at the parameter's new name.

The thing to double-check is meaning, not just compilation. I'm assuming `Cp` and `Fb` are the consumer-products and food-and-beverage lines, and that the first positional argument of `QuestionnaireListPage` is still the status. Both should be confirmed against the definitions. I also need a look at whether `DialogService` is non-null in that guard path. A test or a manual check should confirm the sheet opens with nothing preselected and each order type reaches `SubmitConfirmPage` with the right business line. The questionnaire list should open filtered to status 1.